The event-schedule screen and the other view models load their data on a worker thread, so bound properties and error alerts are updated off the UI thread. When loading an event's talks fails, the talks of the previously loaded event stay on screen. Loading should run on the UI thread, and a failed load should leave the schedule empty rather than stale.

Today the constructor starts Init with Task.Run, so InitializeGroups("RENBETO") sets IsBusy and TodasProgramacoes, and may show its error alert, from a worker thread. Xamarin.Forms bindings and alerts want the main thread, so I start Init through Device.BeginInvokeOnMainThread. The data calls are awaited, so the UI thread is not blocked. The same pattern applies in the evaluations, rating, sponsors and participants view models.

InitializeGroups creates the new collection only after both API calls return. If either call throws, the old collection and the previous event's talks remain. I create the empty collection before the calls, so a failure leaves an empty list, and I update the comment in Init from null to empty. Init's null check stays, but after a failed load it will normally see an empty or partial list. A test should make the second event's load fail and check that no talks from the first event remain. It should also check that the alert still appears.